When a user picks a new picture for an artist, the copy is stored and its path is saved, but the artist's cached thumbnail never changes. After restarting the app, the artists view still shows the old image. A newly chosen picture should also appear after a restart.

Right now UpdateArtistPicture copies the file through IPictureManager.CopyArtistPicture, saves the new path with IArtistViewDal.UpdateArtistPicturePath, and sets artist.ArtistPicturePath. That covers the current session. On a later start, though, the artists view probably reads the thumbnail from the image cache, a file named after the artist id (art_id.jpg), and not from the stored path. Nothing here rewrites that cached file, so the old thumbnail comes back. The smallest fix is to regenerate the cache entry right after the new path is persisted, by calling IPictureCache.CreateImageCache(newPath, artist.ArtistId, ImageCacheType.Artist). That keeps this helper the one place where an artist picture change takes effect, and it means I don't have to teach the startup code to fall back to ArtistPicturePath.

I still need to check two things. First, that CreateImageCache overwrites an existing cache file and doesn't skip it. Second, that the cache is built from the copied file at newPath and not from the original pictureFile. I'll update the summary comment to say the thumbnail is cached. A test should pin down that after UpdateArtistPicture the cache entry for that artist id holds the new image.